Local variable names in the category picker's tap handler don't match the project's conventions. The tapped category is held in an underscore-prefixed local, which reads like a field. Rename it so the code is easier to follow, with no change in behaviour.

In the tap handler, the tapped Category is pulled from the first TapGestureRecognizer's CommandParameter into a local named _category. Locals aren't normally underscore-prefixed in this codebase; fields like _currentViewModel are. So the name makes the handler harder to scan. The same cleanup is going on elsewhere: tap-gesture locals become tapGesture and service results become response. Here the clear name is simply category.

Only the identifier changes. The checks stay as they are: the GetCategoriesCount(category.id) == 0 test, the pop-then-MessagingCenter.Send ordering, and the push of a new ServiceRequestCategorySelectPage for non-leaf categories. The as-cast that may yield null isn't guarded today, and that is untouched. Every use of the old name in the method has to be updated, or it won't compile. No new test is needed beyond a build and a quick tap through the picker.